The roll bar on the position view draws its coloured segment with the wrong shape. Its outer edge does not follow the outer ring of the gauge, so the segment bulges away from it. This happens whichever way the machine rolls. The outer edge should line up with the outer ring and the inner edge with the inner ring. The method also leaks its paint objects on every redraw. That native memory grows over a long navigation session, so the paints should be released after each draw.

In DrawRollBar, each roll segment is built as one SKPath. It moves to leftbottom, arcs to rightbottompart2, draws a line to rightbottom, arcs back to leftinner and closes. The second arc correctly uses rInner. The first arc, which by its endpoints is probably the outer edge, also uses rInner. An SVG-style ArcTo with the Small flag and a smaller radius curves more sharply between the same two points, so the outer edge does not sit on the outer circle. The bug appears in both branches, the Clockwise/CounterClockwise pair and its mirror, so both need the first arc's radius changed to rOutter. The sweep direction stays as it is.

I could rebuild the segment from AddArc on two bounding ovals instead. But the endpoints are already computed, and fixing the radius is the smallest change that corrects the shape. The black and orange SKPaint instances are created on every call and never disposed. Giving them using declarations frees them at the end of the method, after all drawing with them is done. The other position view drawers get the same treatment, so the handling stays consistent.

One edge case is when the roll angle is near zero, so the chord is short. With the right radius the arc should still come out nearly flat, which is what we want. A test should render a roll segment for a positive angle and for a negative angle, then check that a point midway along the outer edge lies at about rOutter from the centre. It should also check that the inner edge stays at rInner.